The antivirus compatibility status names are hard to read at the point of use. "UpdateWindows", "UpdateWindowsForAntivirusCompatibility" and "OperatingSystemNotSupported" don't say what each case means, and the ACS-specific case isn't recognizable as such. Rename the statuses so each name states its meaning: a Windows version update is required, ACS isn't supported, or the Windows version isn't supported. The unsupported-antivirus onboarding screen must keep showing the same text and sending the same analytics labels.

This view model reads the AntivirusCompatibilityStatus in two places. The switch maps UpdateWindows and UpdateWindowsForAntivirusCompatibility to the "outdated_os_version" analytics label and OperatingSystemNotSupported to "os_not_supported". Any other status keeps the previous _analyticsLabel, which is null on first activation. SetTranslations uses the same two "update" statuses to pick the ACS-unsupported title and description over the generic unsupported ones. The names are the problem: UpdateWindowsForAntivirusCompatibility really means ACS isn't supported, and the plain "update" name hides that it concerns the Windows version. I'm renaming the enum members to WindowsVersionUpdateRequired, AcsNotSupported and WindowsVersionNotSupported, and this file only needs the references updated.

Behavior must stay the same. AcsNotSupported and WindowsVersionUpdateRequired still produce "outdated_os_version" and still turn on the ACS content. WindowsVersionNotSupported still produces "os_not_supported" and shows the generic texts. The fallback arm that keeps _analyticsLabel stays untouched. I'm doing a pure rename rather than merging the two update-related values, because other code probably tells them apart. The enum definition, the code that produces these statuses, and any other switches or tests that reference the old names need updating too, and I still need to search the project for them. Tests should confirm each status gives the expected analytics label and the right Title and Description choice.